The auto-reply plugin still carries names from a timer feature it was apparently built from. The grid's paint handler, the local DataTable variables, the rule-count variable in the comment handler, the method that unhides grid rows, and the config parameter in the serene settings class all say "Timer". Nothing in this code is about timers. A maintainer reading the comment-matching loop or the visibility resets gets misled about what the code does. The names should describe auto-reply rules and config data, with no change in behaviour.

The code works, but its names point the wrong way. The grid is `dataGridViewAutoReply` and the data comes from `dataSetAutoReply`, yet the Paint handler is `dataGridViewTimer_Paint`. Both blocks that reset `visible_flag` to true hold the table in a local called `dtTimer`. In the received-comment handler, `filterAutoReply.Rows.Count` is stored in `timerRow`, and that value bounds the loop that tries each reply rule in order_no order. The helper that unhides grid rows is `dataGridViewTimerVisible`. The serene constructor and `set` take a parameter `configTimer`, then assign it to `this.configData`. `timerRow` is the worst of these: it is a count, but its name reads like a row index.

The fix is a pure rename. The Paint handler becomes `dataGridViewAutoReply_Paint`, the locals become `dtAutoReply`, the count becomes `autoReplyCount`, and the visibility helper becomes `dataGridViewAutoReplyVisible`. In serene the parameter becomes `configData`. That matches the field it fills, so inside `set` the assignment has to stay qualified as `this.configData = configData`, or it would assign the parameter to itself. I thought about also reworking the two duplicated `visible_flag` loops into one helper. That would change structure, and it belongs in its own step; a name-only change is easy to review.

The handler rename is the one that reaches another file. The designer code wires `dataGridViewAutoReply.Paint` to the handler by name, so that subscription must be updated in step, or the build breaks. `dataGridViewTimerVisible` is private, so its callers should all be inside this class, but I still need to search for every call site, including any reflection or string references, before renaming it. Loop bounds, the `i < r` conditions and the `t < autoReplyCount` test keep exactly the same meaning. I also want to check that no other local named `autoReplyCount` or `dtAutoReply` already exists in those scopes, where the new name would clash.

Testing is mostly a clean build, plus confirming behaviour is unchanged. The grid should still repaint with the column adjustment applied when resized. Stopping or failing auto-reply should still bring hidden rows back. A comment matching more than one rule should still get at most one reply, from the first rule in order_no order. Saving settings through serene should still serialize the same config instance it was given.